The progress tests, like the rest of the engine tests, move through the menus by calling handler methods directly. Examples are collections.GoBack(), awards.OnClickBack(), TitleScreenMenuHandler.Get().OnPressAdultSettingsButton(), AdultSettings.Get.ButtonGameNormal(), OnEmailAddressSubmit() and ButtonBack(). This skips the real buttons and their wiring. If a button is missing, misnamed or hooked to the wrong handler, the tests still pass. The tests should instead press the actual buttons by their place in the UI hierarchy and submit the e-mail field the way a parent would. Then they check what a player can really reach.

Right now the progress tests drive navigation by calling handler methods. In the collections and awards test they leave each screen through collections.GoBack() and awards.OnClickBack(), then assert on MenuManager.Get.ActiveMenuType and the HUD counters. In the game-length setup they open the parents' corner through TitleScreenMenuHandler.Get().OnPressAdultSettingsButton(). They pick the length through AdultSettings.Get.ButtonGameNormal(), submit the e-mail with OnEmailAddressSubmit() and leave with ButtonBack(). None of these calls touch the buttons themselves. A broken button binding, or a GameObject that has been renamed, goes unnoticed.

I'm moving these tests onto the same Click helper by hierarchy path that the parents' corner, profile, storybook and web tests are switching to. The paths I need are "UI Root (2D)/Menus/Collections/Back", "UI Root (2D)/Menus/Awards/Back", "UI Root (2D)/Menus/TitleScreen/ParentsCorner", "UI Root (2D)/Menus/AdultSettings/Length1" and "UI Root (2D)/Menus/AdultSettings/Back". For the e-mail I'll call EmailAddressInput.Submit() after setting its value. That runs the input's own submit callbacks instead of the handler method, matching how WebTests does it. I could have kept calling handlers and only added assertions, but that would still skip the wiring, which is the thing I want covered.

The assertions stay the same. After the collections Back press the active menu must still be ExplorationUI and the collections counter hidden. After the awards Back press the award counter must be hidden and Engine.Exceptions empty. The game-length test must still place the player at cerasinopsstartpos. Some things still need a look. I have to check that "Length1" is really the button that ButtonGameNormal served. I also have to check that these GameObject names exist as written and are active when clicked, since a click on an inactive or missing object should fail the test loudly rather than quietly.